A tool-related bending measurement set can be created in the workspace without choosing a sheet, and nothing warns the user about it. The sheet field should show "Das Blech muss festgelegt werden." while it is empty, and Apply should stay unavailable until a sheet is chosen. Otherwise incomplete data could be saved.

Today the entity that holds the tool-related measurements, with its Sheet property and measurements collection, does no validation on Sheet. So a freshly added "Werkzeugbezogen" editor shows no error on its sheet field. I plan to use the entity's existing validation hooks rather than adding a check in the view model. That means overriding CheckedProperties to name Sheet, and Check to return the message when the sheet field is null and an empty string otherwise. The view model probably surfaces these errors already, and the workspace's ApplyCommand probably takes its CanExecute from them, but I still need to confirm that chain.

In J22 I want to pin down three things. On the first set, before a sheet is chosen, SheetViewModel.Error carries the exact message and ApplyCommand.CanExecute is false. After choosing "S2" the error is empty. I assert the empty-sheet state only for set 0, because the second set goes on to test the existing refusal path. I also rename the test to say that these measurements need their sheet.